The fish group movement script is hard to read. Waypoint positions are copied component by component into new vectors before they go to iTween. Fish transforms are reached through needless gameObject.transform chains. iTween.Stop is called twice in a row on the group object. None of this changes what the fish do, but it makes the tween calls long and obscures their intent. I want the script tidied so the waypoint loop, random scattering and return-to-formation logic read plainly, with exactly the same runtime behaviour. The shark menu animation uses the same waypoint pattern and should get the same tidy-up.

Right now the group object ping-pongs between two waypoints. IniPosi starts a speed-based iTween.MoveTo toward _endPosi, and its OnComplete calls EndPosi. EndPosi moves back toward _iniPosi and calls IniPosi again. Each of those calls builds its target as new Vector3(t.position.x, t.position.y, t.position.z). Transform.position already returns a Vector3 by value, and Vector3 is a struct, so the copy does nothing. I can pass _endPosi.position and _iniPosi.position directly. The value handed to the Hash is the same, and it is taken at the same moment, when the call runs.

The same noise shows up around the fish themselves. In the scattering loop, child is iterated as a Transform, yet the look target is built from child.gameObject.transform.position. That is just child.position. The return-to-formation loop writes child.transform.localPosition and builds a fresh Vector3 from _iniPosiVector[count]'s three fields. I can use child.localPosition and the stored vector itself. The Lerp factor Time.deltaTime * 2 stays as it is, so each call still closes only part of the gap before Invoke("IniPosi", 2) restarts the loop. Where _iniPosiVector and _visibleFish are filled, _fishes[i].gameObject.transform.localPosition becomes _fishes[i].transform.localPosition. GetComponentInChildren<SkinnedMeshRenderer>() is called on _fishes[i] directly. Both .transform and GetComponentInChildren are available without going through gameObject, probably because the list holds Transforms or another Component type. I should confirm the declared element type before relying on that. The index pairing between _fishes and the child order does not change.

In the branch that stops the group, iTween.Stop(this.gameObject) appears twice back to back. The first call already clears every tween on the group object, so the second has nothing left to stop. I am dropping one of them. The comment there still holds: the children's tweens are not stopped, and RandomDirection still runs right after.

I am not restructuring anything beyond this. The _zDepth branches in IniPosi and EndPosi currently pass identical arguments. Merging them, or reworking the waypoint loop, would be a separate decision, and I want this pass to be purely mechanical. That way it is easy to review as behaviour-neutral. For the same reason, the tween names, speeds, ease types and callback targets are left untouched.

The shark menu script repeats the same MoveTo pattern with the same component-wise copies of _endPosi.position and _iniPosi.position. It gets the identical substitution. In its _zDepth branch toward the end waypoint, the extra "z" key alongside "position" is left as it was. The only edit there is the position expression, so what iTween receives does not change.

There isn't much to unit test in a MonoBehaviour driven by iTween, so I would verify this in a scene. The group should still travel to the end waypoint at _speed and come back, repeating indefinitely. Each fish should still turn toward a random offset and drift relative to its current local position. After the stop branch, the group's waypoint tweens should end while the children keep going. Calling the return logic should still pull the fish partway toward their recorded local positions, with the correct renderer still associated with each index. If any of that differs from before, one of the substitutions was not actually equivalent, and that is what a check should catch.